Several test classes each carry their own copy of the same start-up code. Each one creates fresh program properties with the minimal start values, assembly and process, and each one runs its own background loop that polls the open forms and answers or closes dialogs. The copies have already begun to drift, for example in which type they use to find the program's assembly. When the start sequence or the dialog handling needs to change, every copy must be found and edited by hand. I want one shared way to do these steps, so that all the tests start the program and deal with dialogs the same way.

In this test class, DialogWaechter starts a background thread that runs pr_v_schleife. That loop sleeps 100 ms, takes a snapshot of Application.OpenForms inside a try, and then walks the forms. It skips frm_bedienung and any form already in pr_erledigt. It also skips a form that is disposed, has no handle, or is not visible. A form is only recorded once it has been seen on one earlier poll, so its Load has had time to fill it. The form's type, text and control texts go into pr_dialoge. Then the form gets DialogResult.Cancel if it is modal, or is closed if not. Each form's handling sits in its own empty catch. Separately, pr_v_bis_zur_lizenzpruefung and the UI-thread lambda further down both set up cls_statics.p_eigenschaften by hand: a new cls_eigenschaften, cls_startwerte.p_v_minimal, the assembly taken from cls_ablauf, and the current process.

The same code appears again in the options and viewer fixtures: the UI thread, the watcher thread and the property setup. That repetition is the real problem. The shared test helper now has a polling routine that takes a stop condition, an interval and a per-form callback, plus a routine that creates the properties. So here I keep only what is specific to this class. The loop becomes a call to the shared watcher with () => pr_ende, 100 and a new pr_v_fenster(Form) callback. The two hand-written setups become a call to the shared property routine.

I could keep the loop local and only share the property setup, which would be the smaller step. I don't, because the loop is exactly the part that was copied into every fixture, and the snapshot and error-handling details are easy to get subtly different. The callback keeps this class's own rules: the one-poll delay, the record format in pr_dialoge, and cancel-or-close.

The per-form try/catch goes away from this class, so the shared watcher has to catch exceptions around each callback call. Otherwise a form that is disposed between the check and the Invoke would end the thread, or be silently lost. I still need to check that the helper does this. I also need to check that it keeps skipping a poll when the open-forms snapshot throws. pr_gesehen and pr_erledigt are still touched only from the watcher thread, so they need no lock. pr_dialoge keeps its lock because it is read from the test thread. One more thing to confirm: the shared setup takes the assembly from cls_rechnung, not cls_ablauf. Both are probably in the same program assembly, but it is worth a look.

To test this, the dialog-answering tests should still see each dialog recorded exactly once, with its type name and text. Modal dialogs should still return Cancel and non-modal ones should still close. A form that disappears between polls should not stop the watcher from handling the next dialog. The licence-path test with an empty program folder should behave as before on the fresh properties.